The conversion form's cancel-confirmation helper has a misspelled name ("Proccess"). The same pass also gives unclear local variable names in other files meaningful names. Readers should see clean, correctly spelled names, and the behaviour of closing the form should stay exactly the same.

In ConfigConvert_FormClosing, a private helper is called only when mblContinue is false. It shows a Yes/No MessageBox asking whether to cancel the conversion. Its true return sets e.Cancel, so the form stays open. The summary above the helper already says true means the user chose to stay, not that the conversion stops. The helper's name is misspelled as CancelProccess. That looks sloppy and makes the method hard to find by search. The fix is a plain rename to CancelProcess, updating the declaration and the call in the FormClosing handler together.

The method is private, so there should be no callers outside this class. Still, I should grep the project for the old spelling, including designer files. The body, the message keys and the return meaning stay as they are. A test, or a quick manual check, should confirm that closing the form mid-conversion still asks the question and that the form stays open exactly when the helper returns true.